The level 1 special case in the unit bar and action bar setup still passes bare numbers to the button-creation calls: 14 for the single unit button and 31 for the single action button. The comments describe them only as "type 14" and "type 31", so a reader cannot tell what the buttons are. These should refer to the named object types, the ape and the coconut boost, so the level 1 setup reads clearly. Behaviour must not change.

When GameManager.level is 1, the unit bar code skips the loop over selectedUnitsMax and builds one button with CreateUnitButton(14, buttonTypes.unit, ...), placed half a unitButtonEmpty width to the right of unitBar. The action bar does the same with CreateActionButton(31, buttonTypes.action, ...), placed half a width to the left of actionBar. Both numbers are unexplained, and the comments only repeat them. The same kind of cleanup is going on in other GuiManager partial files, where literals such as 33, 48, 65 and the inventory ids are replaced with members of the objectTypes enum. So the consistent fix here is to pass (int)objectTypes.ape and (int)objectTypes.coconutBoost and to reword the comments to name the ape and the coconut boost. A local constant would be the other option, but it would add a second source of truth next to an enum that already exists.

The one thing that can go wrong is the values. objectTypes.ape must equal 14 and objectTypes.coconutBoost must equal 31, or level 1 silently shows different buttons. I still need to check the enum definition before relying on this. The positioning, the parenting under unitBar and actionBar, and the level != 1 path all stay as they are. A simple test would load level 1 and assert that the unit bar holds exactly one button of type 14 and the action bar exactly one of type 31.